Schnittgroessenfaktoren declares a shared table for single- and multi-span beams, but an instance has no way to hold a beam's twelve factors. The table's rows therefore can't be written as plain values. Each entry should carry its factors in table order, fixed once created.

Right now the class declares the shared array SchnittgroessenfaktorenFuerEinundmehrfeldtrager, sourced from Anhang 3.1.1 of the Lastberechnung 20091118. An element of that array has nowhere to keep its numbers. I want each entry to own its factors as a read-only Double array, populated through a constructor with a ParamArray. That way every table row can be written as one inline call listing the values in the table's order, paired 1–2, 3–4 and so on. I prefer this to twelve named fields: the table is read pairwise by position, and names would add little.

The ParamArray does not enforce a count of twelve, so a wrongly typed row will go unnoticed. Whoever fills the table, probably elsewhere, must keep the order exact. A test should check that each entry has twelve values and that a few values match the table.